In this scene's physics setup, the minimum torque for Manny, Nosey, Ice and Tooth is a small positive value. Torque cannot reach the negative side, so the characters can't be pushed back the other way. The setup should allow a symmetric torque range, negative as well as positive, so reverse torque works as expected.

The scene configures physics through chained assignments. Right now mannyMinTorque, noseyMinTorque, iceMinTorque and toothMinTorque are all 0.5f, while the matching max torques are 5f. That range sits entirely on the positive side, so any code that clamps torque between min and max can never produce a counter-rotation. This fits oddly with the other spin values in this block, like spinAcc, spinMaxVel and spinImpulseValue, which are negative. The fix is to set the minimum to -5f, mirroring the maximum, and keep the single chained line so all four characters stay consistent.

I could apply a sign flip where the torque is computed, but the clamp bounds are the clearer source of the asymmetry. I still need to check how the min value is consumed. If some code treats it as a magnitude, or assumes it is positive (as a divisor or a lerp endpoint), a negative value could break it. A test should confirm that torque can reach -5 and +5 for each character, and that the set-down torque of 5f for Manny and Nosey still works.